The manual compensation (comp-off) entry edit page gets its duty-date check backwards. Users without special rights can edit an entry whose duty date is in the past. They cannot save one dated today, which should always be allowed. The rule should match the rest of the module: anyone may save today's entry, and only special-rights users may save past-dated ones. Everyone else should get the "Past entries are not allowed" message. This matters because the check is meant to stop ordinary users from changing history, and today it blocks their normal work.

The edit page's server-side validator works out DayDiff by subtracting dtm from dtFromDateTime and takes its Days. It marks the value valid when daysdiff is negative. Any other result falls into the else branch, which probably looks at the user's special rights and raises the "Past entries are not allowed" alert. From the symptoms, dtFromDateTime is probably the entered duty date and dtm the current day. If so, a negative difference means a past date, and the condition is simply inverted. A past entry passes straight through for everyone. A today or future entry goes down the restricted branch, and an ordinary user gets blocked there.

The fix is to flip the comparison to daysdiff >= 0. Today's and later dates are then accepted outright, and only past dates reach the special-rights branch. I considered swapping the subtraction operands instead. That changes the meaning of DayDiff for anything else in the method that reads it, and it is easy to get the zero case wrong. Flipping the comparison keeps the arithmetic and fixes only the decision. The zero case matters: a duty date of today gives a difference of zero, and it has to count as allowed, so the comparison must be inclusive. Because only whole days are compared, time of day should not push today's entry into the past. The rest of the else branch I leave alone, since the special-rights path appears to be what decides past entries.

Most of the work is in CompensationTests. I need real logins of the test employee with different rights, not the admin login the tests use now. I'll add a LoggedIn helper. It inserts a login in the Administrator group, which has special rights, and when a group name is given it moves that login into a fresh ordinary group. That group copies group 1's page rights, so only the special rights differ. It also sets IndividualUsers on the group. The Db.AdministratorGroup and Db.OrdinaryGroup helpers this relies on still need a look to confirm they exist and behave as assumed. An Edit helper opens the edit page and fills the hidden fields the page's script would normally set: reason, top-level id, day worked and extra minutes. It then posts btnAdd and returns the alert text.

Cleanup has to grow to match. It must remove the user rights and user groups named with the G27t prefix, joining rights to groups by UserGroup_Id, before deleting the groups. It must also delete every login the tests create, not just g27admin, so reruns start clean.

The test should pin down three outcomes. A special-rights user saves a yesterday entry successfully. A plain user saves today's entry successfully, which is the case that fails now. The same plain user editing yesterday's entry gets "Past entries are not allowed". Together these cover both sides of the boundary and the rights split.